When Graph events are read back, out-of-office and working-elsewhere busy states become the generic Other transparency. That loses the fact that the person is away. These statuses should come through as a dedicated out-of-office transparency, so callers can tell absence apart from other unclassified states.

ConvertBusyStatus in FromMSGraphEventConversion maps Graph's FreeBusyStatus onto ScheduleTransparency. Free becomes Transparent, Tentative becomes Tentative, Busy becomes Opaque, and null or unknown becomes None. Oof and WorkingElsewhere both fall into Other, which is a catch-all and says nothing about being away. ScheduleTransparency now has an OutOfOffice member, so both absence statuses should map to it. The free/busy conversion elsewhere in the MSGraph code already treats Oof and WorkingElsewhere alike as BusyUnavailable, and I follow that rather than splitting working-elsewhere off into Other. The comment about them being indistinguishable still applies, so I update it to name OutOfOffice.

Whatever writes transparency back to Graph probably still expects Other, and that needs a look so that OutOfOffice round-trips to Oof. Tests should pin Oof and WorkingElsewhere to OutOfOffice. They should also keep null and unknown at None and the other three mappings unchanged.